The test helper that starts a level from saved map or story data only takes the fixed level fields. A test cannot add other saved values, such as the number of boosters the player owns, so some behaviour (like a sliding level where the booster is used) cannot be tested. Tests should be able to pass such extra values.

Today `Level` builds a list of prefs itself. It holds the player step, steps opened, score, difficulty, level name, special, theme, iterations and intro, plus the four per-iteration arrays. It hands that list to `Start("LoadingScene", ...)` and asserts the scene. There is no way to add another pref. The new sliding tests need to start a slide level with `playerBoosters` set to 1, so they can tap the booster and check that it pushes the cards back and is used up.

I'll add a trailing `params (string, object)[] more` after the optional `intro` and append it to the list after the per-iteration entries. Existing callers compile unchanged, and an empty `more` changes nothing. Callers that pass extras must also pass `intro` by position. Because `more` is appended after the defaults, a repeated key probably overrides the default, but that depends on how `Start` applies the list, so I should check. A test should show that the booster count arrives in prefs and is used up (ending at `playerBoosters = 0`).